The OA work-record pages need data access: leader check-rounds, nursing ward-rounds, death-case discussions and safe-work inspections. Each page needs to add a record, update it, delete it and list it with paging. Today every DAL would have to hand-write its own long INSERT and UPDATE statements with positional parameters for a dozen or more columns. That is repetitive and easy to get out of order. I want one shared way to insert or update a record from a model's properties.

The shared base DAL already exposes Query, Scalar and Execute. They take SQL with @p0, @p1… placeholders and an object[] of values in the same order, and go through Run. The new work-record DALs each write to tables with many columns. Writing the column list, placeholder list and value array by hand for each Add and Update means the three lists have to stay aligned. Helpers that take the table name, the model and a list of property names can build all three from one source.

For Insert, I map each property name to a column by putting underscores before capitals that follow a lowercase letter or digit, then lowercasing. PatInHosCode becomes pat_in_hos_code. UserGYMSysId would come out wrong that way, so it is special-cased to user_sys_id. Values are read by reflection, case-insensitively. I append SELECT SCOPE_IDENTITY() and convert the result, so callers can compare the new id to zero. Update sets the listed columns and keys on the model's Id, bound as the last parameter. An optional extra where clause is ANDed in parentheses. Callers pass only the form fields, so the dept and hospital columns are left untouched.

Edge cases: a missing property makes GetProperty return null and throws. This is acceptable as a programming error, but names must be spelled right. Null values are passed through as they are, and probably need a look in Run to see whether they become DBNull. Tests should pin the column mapping (PatInHosCode, UserGYMSysId), the parameter ordering with Id last, and that Insert returns the identity.